The private helper in ListVM that updates the list's visibility properties is misspelled "SetVisibilites", and the XML doc comment on the ListVM(List<T>) constructor repeats the typo. Please correct the spelling everywhere so the name reads properly and is easy to search for.

ListVM has a private method, SetVisibilites, that collapses NoItemsTextVisibility and shows ItemsVisibility when Items is non-null and has entries. The parameterless constructor calls it once directly and again through ItemCountChangedHandler, which it subscribes to ItemCountChanged. The doc comment on the ListVM(List<T>) constructor also names it, to explain that this overload does not chain to the parameterless one and so never wires up the handler. The name is misspelled in every one of those places.

This is a pure rename. I change the declaration, both call sites and the comment together so nothing keeps the old spelling. The method is private, so callers outside the class can't depend on it. A quick search of the project for the old spelling is still worth doing in case reflection or a string refers to it. Behaviour stays the same, including the known quirk in the List<T> constructor. A test only needs to confirm that it builds and that visibility still follows the item count.